Loading a model's related record through its lazy navigation property, such as CustomerCustomerFK, throws an index-out-of-range error when the foreign key points to a row that no longer exists or was never saved. The property should return null instead, so callers can handle a missing parent gracefully.

Right now the CustomerCustomerFK getter checks CustomerFK >= 1. It then runs DTO.Customer_X with a SELECT by EntryID and takes element [0] of the result. If the query comes back empty, for example an orphaned or dangling key, the indexer throws and the whole request fails. The backing-field cache only helps once a value has loaded. I'll switch [0] to FirstOrDefault(), so an empty result yields null, which matches what the getter already returns when the key is below 1. FirstOrDefault is an extension method, so the file needs a using System.Linq directive. I'll confirm one is present before adding it. Wrapping the call in a count check would work too, but it is more verbose and repeats the query result handling.

One side effect: a null result is not cached. The ?? cache means each access will re-query while the row is still missing. I accept that, since the row may appear later. The same [0] pattern sits in many sibling model classes, including Customer, BilledMeter, ServiceMenu, GarvaliaDevice and CustomerBankAccount lookups, so I'll apply the same fix there and add System.Linq where needed. A test should set a positive CustomerFK with no matching row and assert the property returns null rather than throwing. It should also assert that an existing key still returns the record.